CampGimmick names the UI setting types through a bare UiMediator namespace path. That path no longer resolves once the mediator setting types live under the Ui namespace. Camp interactions must still switch the UI to the Cooking setting and back to Default so the project compiles and cooking keeps working.

In onAct, CampGimmick calls GameManager.Ui.SetCurrentSetting with UiMediator.UiSetting.UiMediatorSettingType.Cooking before the camp performance. Afterwards it calls it again with Default. The setting enum is now declared in the namespace Ui.UiMediator.UiSetting, so the old reference probably no longer resolves. Other call sites such as ResidentUiSystem are being moved to the Ui.-prefixed path for IMediatorSettingMember. I fully qualify both references the same way instead of adding a using directive. That keeps the file consistent with those sites and avoids pulling a whole namespace into a file that has unrelated names like Player.

The values stay the same: Cooking on entry, Default on exit. The enum still carries both, so behaviour is unchanged. One edge case remains, and I leave it alone. If campAction throws, the Default reset is still skipped, because nothing wraps the await. The main check is that the project compiles. A play test should confirm that the UI goes to the cooking layout during a camp and returns to default afterwards.